When a sequence track that toggles a GameObject's active state is destroyed, the object is always left active, even if it was inactive before the sequence started. Objects should return to whatever active state they had before the sequence ran, so hidden objects stay hidden afterwards.

In Init the track records gObj.activeSelf into defualtactive, and the comment there already notes that Destroy always sets the object active, because Destroy always calls gObj.SetActive(true). The Chinese comment in Destroy says the active checkbox should be put back, and reactivating unconditionally only does that for objects that began active. Any object that started inactive ends up visible after the sequence is torn down. The fix is to pass defualtactive to SetActive instead of true. I keep the null check, since the object may already be gone along with the scene, and I reword both comments to match the new behaviour.

Init also stores gObjactivestate with the same value. Its role elsewhere in the class probably needs a look, but defualtactive is the field whose comment ties it to the pre-sequence state, so that is the one to use. A test should start with an inactive object, run Init, let keyframes activate it, call Destroy, and check that it is inactive again. A second test should do the same with an object that starts active and check that it stays active.